Reading a STR_MAT_ELAST_ISO material record back in mixes up its text fields. The material comes back with its description as its name and its name as its description. A steel written out as "S355" with description "Grade" returns with the two swapped. Saving and reloading a model should give back the same material: the name, the description and all the numeric properties should match what was written.

Right now the parser builds StructMaterialElasticIso from field 1 as the id and field 3 as the name. Fields 4 through 13 go in as the numbers, with the tenth number, damping, going to the last constructor argument. Field 2 is then assigned to mDescription after construction, and the comment says the name comes from field 3. That ordering is backwards compared with how the record is laid out. The name is written in field 2 and the description in field 3, so a round trip swaps them. I'm inferring the layout from ToString, which I should check, but the symptom fits that reading. The fix is to pass arrText[2] as the name and assign arrText[3] to mDescription. I leave the numeric indices and the damping mapping alone and drop the misleading part of the comment. I don't want to add a constructor that takes the description. The existing comment says no constructor takes it, and setting it after construction is fine here.

The test should pin the round trip. It builds a material with a distinct name and description, for example "S355" and "Grade", so a swap cannot pass by accident. It serialises the material with ToString, splits the record the way the reader does, parses it with parseFields, and asserts the re-serialised text matches the original. If name and description were equal, the test would pass even with the bug, so they must differ.